In the HTTP message handling, the flag carried with each queued response is named `iserror`, but the dispatcher calls the success handler when that flag is true. Anyone reading or calling `httpMsgHandle` gets the meaning backwards, so the name should say what the value actually means.

Right now `httpMsgHandle` takes a bool called `iserror` and stores it on a `baseThreadData` record, which is put on `m_threadqueue`. Later, when the queue is drained, `ExecuteJosnOk` runs if `msgData.iserror` is true, and the else branch handles the other case. So in practice the flag means success. Only its name says the opposite. I want to fix the name rather than flip the condition. The dispatch is probably already correct for whatever callers pass in, and inverting the logic would silently break them. Renaming the field on `baseThreadData`, the parameter, and the check to `isok` keeps the behaviour the same and makes the code say what it does.

The public signature only changes its parameter name, so positional callers still compile. Any caller using a named argument `iserror:` would break, and that needs a look. It is also worth checking that callers pass true on success. A test should confirm that enqueuing with true reaches `ExecuteJosnOk` and that false reaches the other branch.